The code that loads ASCII grid files calls the raster class's Import with a file name, as does the new import helper. But the class names its text-file reader Import2, so these callers do not compile. The file reader should be reachable as Import(fileName).

Today CRaster reads an ASCII grid through Sub Import2(FilName As String). That routine also fills _dblFDirPos, the row-major flow-direction offsets: east is +1, south-east is _nCols + 1, and so on. ImportCRaster calls nowRaster.Import(strFileName), so the file reader has to answer to Import. FrmSetRiverSection already calls newRaster.Import(grids(K)) with a Double array. That probably means an array overload of Import exists, and a String overload sits beside it cleanly, since the parameter types differ.

Renaming is better than adding a wrapper that forwards to Import2. Two names for one routine would leave the comment about who fills the offsets ambiguous. So I rename the sub and point that comment at Import(FilName). I still need to check that no Import(String) already exists, since that would clash. I also need to search the project for other callers of Import2 and update them. A test should import a small ASCII grid through Import(path) and check the values. It should confirm nCols and nRows, and that _dblFDirPos(1) equals nCols + 1.